Building the module list crashes with an index error when a module entry's value is missing or shorter than the two flag characters it should start with. Such entries hold no module and should be ignored, so the remaining modules still load. This file also needs to compile against the relocated license namespaces.

The loop over GetModuleInfosList takes each entry's key, strips the "_module" prefix to get the id, and then reads module.Value[0] for the beta flag and module.Value[1] for the evaluation flag. If the value is null, this throws a null reference. If it is empty or one character long, it throws an index error. Either way one bad entry aborts the whole listing. I will skip any entry whose value is null or shorter than 2 characters. I prefer this to throwing or reporting an error, because an entry that short cannot describe a module, and skipping it lets the other entries load. A value of exactly two characters still passes, with an empty name.

A test should confirm that null, empty and single-character values are skipped without an exception, and that well-formed entries next to them still produce modules with the correct flags. The web service stubs and constants now live under MiteRio.License.WebServiceStubs and MiteRio.License.Constant, so this file has to import those in place of CyvaTec.WebServices. The other files that use them probably need to be checked the same way.